Several meta-screen UI tests (selling cards and duplicates, editing the deck, hiring a hero, reordering the team) press buttons by calling `onClick.Invoke()` directly, or call `OnPointerClick(null)` on a drag-drop component. That skips whatever a real player's tap goes through, so these tests can pass even when a button is disabled, hidden or blocked. Other tests in the same class already tap through a shared helper. These interactions should go through that same tap path, so the tests exercise what a user does and all tests in the class click the same way.

In the card-selling test and a few others, interactions are driven in two ways. Some use the class's existing `Tap` helper, for example `Tap(screen.deckScreenCollectionList.GetComponentsInChildren<CardButton>().Single())` in the deck-editing test. Others reach into the UI and call `button.onClick.Invoke()` directly: `editDeckButton`, `sellButton`, `confirmSellButton`, `sellDupesButton`, `tapToContinue`, `backButton`, `collectionButton`, `trainButton` and `battleButton`. The team-reordering loop calls `OnPointerClick(null)` on `HeroTeamMemberDragDrop`. The local `tap` lambda in the selling test also finds a `CardButton`, fetches its `UnityEngine.UI.Button`, and invokes `onClick` by hand.

Invoking `onClick` fires the listeners no matter whether the button is interactable, active, or covered by an overlay. Passing a null event to `OnPointerClick` assumes the handler never reads the event data. Either way the test checks less than a real tap would. A flow that a player can't complete could still pass here, and one that works for a player could fail if a handler starts reading the pointer data. The mix of styles also makes the file harder to read.

The fix is to route every one of these through `Tap`. It already accepts a `CardButton`, and since that call compiles, it most likely takes a `Component` or something similar and simulates the pointer path from there. Buttons are components, so `Tap(screen.backButton)` should work as is. I should check the helper's signature and confirm it resolves the clickable target on the object it gets. For the card lambda, I keep `tap` as a thin filter and pass the matched `CardButton` straight to `Tap`, so I no longer fetch the `Button` component by hand. For the heroes, I select on `HeroCollectionItem`, filter by `Archetype.Id`, and tap that item. Its GameObject probably carries the `HeroTeamMemberDragDrop` that handles the click, as the old `d.GetComponent<HeroCollectionItem>()` lookup implies. This also drops the null event argument.

The one place I leave alone is `duplicatesToggle.isOn = true`. That sets state rather than clicking a button, and changing it is not part of this task. The `MessageBox.OnAction` call after hiring also stays as it is.

Edge cases come from the fact that a real tap path is stricter. If `Tap` raycasts or checks that the object is active and interactable, some steps may now fail where they passed before. One case is `collectionButton` pressed straight after `backButton` with no frame between them. Another is `tapToContinue` on the rewards overlay. If the back transition hasn't finished, the collection button could still be hidden. I'll run the tests and, if needed, add `Frames(...)` waits instead of going back to direct invokes. Any such failure is a real finding about the UI.

The assertions stay the same. The test still pins down gem and fragment deltas of +5/+10 and then +15/+30, that the sold card leaves the collection, and that the state is "Deck" after continuing. In the hero test it still checks that tapping in the order 0,1,1,0 reverses the team and that the server records the reversed `teamOrders` for "Campaign". These now hold under realistic input.